The update timer method on UpdateLogic is misspelled as getUpdateTimerInteval, along with other typos and unclear names in the server code. Callers and tests have to use the wrong spelling. The method should be reachable as getUpdateTimerInterval, with its behaviour unchanged.

UpdateLogic exposes getUpdateTimerInteval(string, long). It trims the interval string and maps it to a millisecond value, with -1000000 as the default. The service's timer setup and its elapsed handler call it by that misspelled name, and so does the test that checks "no", "daily", " weekly ", "monthly" and a remaining value of 5000. I am renaming it to getUpdateTimerInterval outright instead of keeping an alias. An alias would only keep the typo alive, and every caller I know of is in this solution.

While I am here, I am also clearing up other names. The XmlParseErrorValve counter becomes intElementsRead. In the remoting code, chnRermoting becomes chnRemoting and the secret-key constant gets its correct spelling. These constant renames in GroupChatConstants must match what the code uses.

The test should check the same five values as before, now through the corrected name. If it still compiles and passes, the rename left the behaviour intact.